Each prize slot on the roulette wheel shows its colour, angle, fill and quantity digits, but never shows the picture of the item it awards. Players can't tell what a slot gives without reading numbers. Each slot should show the item's shop icon, and the test covering the roulette slot should confirm it does.

RouletteSlot's setup already sets the background rotation and fillAmount, writes the digits into quantityText, and looks up the item's ItemData by ric.itemID. It has an itemIcon Image field, but nothing assigns a sprite to it. The ItemData carries an image name, so I can load the sprite with Resources.Load from "ShopItemIcons/" followed by that name. That is probably the same naming the shop uses, so there's no need for a second lookup table. If the load returns null, I leave whatever sprite the prefab already has rather than blanking it. A missing asset then shows the default art and doesn't crash the slot.

The existing combined test in HintAndRouletteTests sets up a RouletteSlot with an itemIcon Image. I'll extend it instead of adding a new test. Before building the slot, it registers a fresh Sprite with the test Host under "ShopItemIcons/ball_basic". That path assumes the item the slot resolves to has the image "ball_basic", which is worth checking against the test config. Then it asserts with Assert.Same that itemIcon.sprite is exactly that instance. The method name should change to mention the icon.